Our UI tests can drive a single dialog, but they cannot follow a chain of windows. For example, the content import dialog opens a file dialog, and the test needs to choose a file in it. Because of this, nothing tests adding mask contents through the file dialog. That includes how a file outside the project is listed, and how a file in the project's sound folder is listed by its bare name. I want tests to answer each window an action opens, in order. A test should fail clearly, with a log of what appeared, if an unexpected window shows up, an expected one never does, or the action hangs.

The existing helper just above starts a timer and hands one dialog to a fill callback. That is fine for one modal window but not for a sequence. The import dialog's file-select button opens a file dialog modally from inside the first window's handler. The test therefore has to notice a second window while the first one's code is still on the stack, and answer it too. I'll add Answer(job, steps). It records the forms already open, then polls Application.OpenForms every 100 ms for visible forms it hasn't seen. Each one is matched to the next step in order, and any form beyond the last step gets a step that throws "unexpected".

The key detail is how a step runs. If I called the step directly from the tick, a step that opens a modal dialog would block inside the tick. So I queue it with BeginInvoke on the form. The tick returns, and later ticks, running in the nested modal loop, still see the new window. If a step throws, I record the first message together with a description of the window and close that form so the job can unwind. The description is the form's type, its text and, if the form has one, its private msgbox_text field. After 30 seconds I record "timeout" and close any visible modal forms I've seen. The timer is disposed in a finally block. At the end I assert that there was no failure and that every step was used, and I put the log in the message so a wrong sequence is easy to read.

Two small step builders go with it. Reply sets a DialogResult. Pick treats the file dialog as a Form: it finds the one plain ComboBox with DropDown style, types the path into it, and clicks the AcceptButton. Single makes it fail loudly if the dialog's layout is ever ambiguous.

The test should pin down the new behaviour. It should add a wav outside the project and an mp3 inside the sound folder through this path. The outside file should resolve to its full path. After saving, the codes should read a.wav, beep.wav, b.mp3, and beep.wav should have been copied into the sound folder. Driving a real file dialog will probably expose the path code's hard-coded backslashes, so the sound-folder prefix test and the separator checks in GetSoundFilePath and the out-name setter need to accept the system separator as well.